Several test classes (the P2/P4/P5 entry tests, Q2 MGT-8/MR-3, I1 settings, R2 text block and probably others) each keep a private copy of the same two helpers: one checks that a page is not a server error, and one opens a home-page menu item past the What's New page. Those copies should live once with the shared test flow helpers. Tests also need a way to read a single value straight from the site's PostgreSQL database.

Today the shared Flow class in the tests holds login and company/year setup. Every test class still defines its own static Ok, which awaits a page and asserts Browser.IsError is false, and its own FromMenu. FromMenu loads Forms/Home.aspx, loads it again if it landed on WhatIsNew.aspx, finds the anchor whose decoded, trimmed text equals the item, asserts it exists, and follows its decoded href relative to the home URL through Ok. The copies differ only in their doc comments. I'll move one public copy of each into Flow and have the test classes pull them in with a using static on VELDALIX.Tests.Flow, so their calls stay unchanged. Flow has no using Xunit, so I'll write Xunit.Assert in full there. The test classes should drop their static private ones; otherwise the names would not clash, but each class's own copy would hide the shared one. Every test file that had its own copies needs the same edit.

I'll also add a Scalar helper that runs a query on the site's PostgreSQL database. The port comes from PGPORT, falling back to 5433, and the database is dalsanex with user postgres. Pooling is off, so each call opens its own connection, because a restore ends the others and a pooled connection could be dead. A test should pin down that FromMenu still reaches a page past What's New and fails with the menu text when an item is missing.